ImpacosiControl doesn't build cleanly. Its class attributes (the ToolboxBitmap with a hard-coded C:\DALDATOR path, DebuggerDisplay and the TypeConverter) are repeated on several partial files. SetRangeY is also wired to the wrong interface. The control should compile, declare each member against its proper interface, and keep working in the designer.

In this partial file the ImpacosiControl class carries a combined attribute line: a ToolboxBitmap pointing at an absolute C:\DALDATOR\... image path, DebuggerDisplay("{ToString}") and an ExpandableObjectConverter TypeConverter. Many other partial files of the same class stack the same set. Single-use attributes like ToolboxBitmap and TypeConverter cannot be applied more than once across the parts of one partial class, so the duplicates clash. I'm dropping the block here and in the sibling partials rather than hunting for one canonical file to keep, because the bitmap path only works on one machine anyway. Whether the attributes get re-added somewhere (for example with an embedded resource) still needs deciding.

Second, SetRangeY(RangeF, UniqueState) currently declares Implements IZoomControl.SetRangeY. The UniqueState overload belongs to the osi contract, so it should implement IOsiControl.SetRangeY. I need to check that IOsiControl really declares that signature. I also need to check that nothing else now binds to IZoomControl.SetRangeY, or else the class leaves it unimplemented. The sibling files make related fixes: the OsiChannels_/SameScalingChannel_ members move to ICsharpOsiControl, and ComponentModel references get fully qualified. A build plus a designer smoke test should confirm no duplicate-attribute or unimplemented-member errors, and that SetRangeY still returns False for UniqueState values other than Left, Right or Both.